The code is full of casts that add nothing: numbers cast to float, enums cast to int, and a null cast to a nullable type. They make the screen-switching and maths code harder to read. I want them cleaned up without changing any behaviour.

When the screen changes, the code calls ChangeBottomBar with a conditional. If IsOppositionClubScreen(screenID) is true, or the screen is UNMANAGED_CLUB_OVERVIEW, it passes UNMANAGED_CLUB_BOTTOM_BAR. Otherwise it passes null, written as a cast to Constants.ScreenBottomBars?. The cast is only there to give the two arms of the conditional a common type. The parameter is probably already Constants.ScreenBottomBars?, and the project's C# version probably supports target-typed conditionals. If both hold, a bare null compiles to the same nullable value. Before I drop the cast, I still need to confirm the language version and check that ChangeBottomBar has no overloads that would make the call ambiguous.

This fits the wider sweep of other redundant casts. Examples are (float) on int operands, where one float operand is enough, and (int) on UI.Screens arguments to ChangeScreen and CheckForAndCreateScreenIfNeeded. The arithmetic results must not change: (avg + 7f) and levelsDone / (float)levelsTotal still divide as floats. A test should confirm that opposition-club screens and the unmanaged club overview still get the unmanaged bottom bar, and that every other screen still gets none.